The custom editions of the app ("lanrira" and "weldaren") show the default product branding today: the default business name, login logo, splash logo, main logo and copyright. Each of these editions should show its own branding on these screens, as its customers expect.

In this branch of the switch, the branding properties are filled from resources. BusinessName, LoginLogo, SplashLogo, MainSmallLogo, ServiceProtocolName and Copyright come from Res.GetString and Res.GetBitmapImage, using keys such as "imgTitleLogo", "torreraProtol" and "copyRight". No check happens for whether the build is a custom edition. The custom editions keep their branding in CustomAppControl, so that branding never reaches the UI. I could give this file its own cases for each edition. That would copy knowledge CustomAppControl already owns.

Instead I set the defaults first and then, when CustomAppControl.GetInstance().IsCustomApp() is true, overwrite those five values from its getters. ServiceProtocolName stays on the default, since there is no custom getter for it. This needs a using for FenmeVex.Custom. One thing to check is whether the getters can return null for a custom app that leaves a value unset, because that would blank the logo. A test should set up a custom edition and assert that all five values come from CustomAppControl. It should also check that a non-custom build still gets the resource values.